When the temporary record is saved, the five per-slot amount columns (sales/purchases, returns/discounts, tax, receipts/payments, adjustments) are always written as five zeros, whatever the record holds in memory. Any per-slot figures the program builds are lost as soon as the record is stored and read back. The saved columns should hold each slot's actual values in the same comma-terminated text format as now, and both places that save this record should behave the same way.

Right now the insert builds one string, wkni_uri_sir, by appending "0," five times. It then writes that same string into all five ni_ columns. So ni_uri_sir, ni_hen_nebiki, ni_zeikin, ni_nyu_harai and ni_cyousei all get "0,0,0,0,0,". The arrays on bf.wkrinji_rec are never read. The fix is to build a separate string for each array, running k from 0 to 4 and appending com.ConvToString of each element plus a trailing comma. Then I emit the five strings in the current column order. I'll keep the trailing comma and the single-quote wrapping as they are, because whatever parses these columns probably splits on commas and expects that exact shape. It also needs a look that ConvToString of an unset element gives something sensible, probably "0" or an empty string, so that empty slots don't break parsing.

The other place that builds the same SQL has the same hardcoded "0" loop written inline with one reused str. I'll change it to read the arrays too, rebuilding str for each column, so the two save paths match. A test should fill each array with distinct values per slot. It should then check that each column stores its own array in slot order with the trailing comma, and that all-zero arrays still give "0,0,0,0,0,".